A participant record currently knows only its company ID, an optional numeric ID and personal details. It cannot say whether it is already stored in the administrative database, or whether the opened spirometry database holds it. We need each participant to carry its administrative-database key (unset until synchronized), to be found or inserted there on request with failures shown to the user, and to be compared with another record to decide whether both describe the same person. Participant lists also need to support editing by index, add, insert and remove, so screens can manage them directly.

Today ParticipantInfoBasic holds the company ID and an optional numeric ID, set through the (string, long?) constructor, plus names, sex, race and birth date. Nothing in it refers to the administrative database. ParticipantInfosList<T> implements only IParticipantInfosCollection and IEnumerable<T> and exposes a read-only indexer. So a caller cannot record that a participant was matched in the admin DB, cannot ask whether two records are the same person, and cannot edit a list in place except through its own sorted-add path.

I'll add Id_Spirola as a plain long, with -1 meaning "not stored there", set in the main constructor, and derive IsSynchronizedWithAdminDB from Id_Spirola >= 0. A nullable long would also work, but -1 matches the meaning of the admin key, and a plain long is simpler to bind. ExistsInSpirometryDB is just a settable flag. A new constructor (string, long) covers admin rows: it chains to the main constructor with a null numeric ID and then sets Id_Spirola. That creates an overload trap. A call that passes a non-nullable long, like the one in the list's factory method, would now pick the new constructor, because long to long is a better match than long to long?. The result would be a numeric ID silently turned into an admin key. So that call site has to cast to long? explicitly. Other callers elsewhere in the project that pass a plain long probably need the same check.

For matching, ParticipantInfosRelateToSamePerson treats two records as the same person when first and last names are equal ignoring case and surrounding blanks. Birth years must also agree where both are known, so a missing date never blocks a match. Unless ignoreCompanyIds is set, the company IDs must be equal ignoring case. It also reports allDetailsEqual, which additionally needs middle name, sex, race and the whole birth date to be equal and the company ID to be written identically. It also reports companyIdsDiffer, using an ordinal comparison, so a caller can tell that only the casing of the ID differs and fix it. Null names count as empty in NamesAreEqual. CopyParticipantInfoFrom copies identity fields only. It deliberately leaves Id_Spirola and the flags alone, so refreshing details from another source does not lose the admin link.

For synchronization I keep the data access out of the BOL. One overload opens a connection from options and a database type, returns quietly if opening fails, and always closes the connection in a finally block. The other overload delegates to ParticipantInfoDao.SynchParticipantInfoWithAdminDB. I still need to confirm that the DAO method does the lookup by Id_Spirola, then by company ID and person, does the optional insert, and reports errors to the user as the summary promises. That needs the Base_Lib.DB and SpirolaDataProviderBase.DB usings. ParticipantRaceToStr is a small display helper built on HelperFunctions.EnumToString.

Switching the list to IList<T> means adding an indexer setter, Add, Insert, RemoveAt, IndexOf, CopyTo and IsReadOnly. Add appends at the end without sorting. The binary search relies on order, so I'll document that callers of Add must keep the order themselves. IList<T> also needs Contains, Remove and Clear through ICollection<T>, and I have to check that the class already provides these with matching signatures. The setter and Insert can also bypass the onlyUniqueIds check, which callers need to know about.

Tests should pin down several things. The factory still produces a record whose numeric ID is set and whose Id_Spirola is -1. The (string, long) constructor sets only Id_Spirola. Same-person matching succeeds when names differ only in case or blanks and when one birth date is null, and fails when birth years differ. allDetailsEqual is false when only the ID casing differs, while companyIdsDiffer is true. CopyParticipantInfoFrom keeps Id_Spirola.